In the AR40X transformation, several Create methods register each newly created Data Dictionary object under its source AUTOSAR element in DemandedDDObjects. When a Create method is reached with no source element, that registration fails and aborts the import. Creation with no source element should still succeed and just skip the registration, so imports that reach these paths complete normally.

Six Create methods in this file end the same way. If creation fails, newDDObj is set to null. Otherwise the else branch calls DemandedDDObjects.Add(srcObj, newDDObj). The existing comment says it is a Dictionary, and Dictionary.Add throws when the key is null. So any caller that passes a null srcObj, probably when building a DD object that has no direct AUTOSAR counterpart, gets an exception after the object is already created. The fix is to guard that else branch with srcObj != null in all six places. The result is still returned, only the lookup entry is skipped. A null key has no meaning as a lookup anyway.

I am not changing the Add to an indexer assignment. The comment says the throw on a duplicate key is deliberate: it catches the same element being passed to two Create methods, and that check must stay. I also keep the failure branch untouched. A test should call each of the six Create methods with a null source and confirm a DD object comes back with no exception and no new entry. It should also confirm that creating twice from the same non-null element still throws.